The ODBC and MSSQL connection editor tests each build their own copy of the same Properties-dialog routine: open the dialog, change a grid value, press OK or Cancel, then read the editor. Keeping two copies means they can drift apart. One shared routine should serve both.

In the ODBC test, PropertiesWritesTheGridsEditBackOnOKAndNotOnCancel defines a local lambda, edit. It calls Answering, clicks form.PropertiesButton, casts the modal form to AdvancedPropertiesDialog, sets ConnectionProperties("UID"), and then clicks whichever button the caller picks. The MSSQL test does the same thing with "Data Source" and reads ServerTextBox. Only three things differ: the property key, the value, and which editor field gets read back. I'll move the routine into the Modal module, next to Answering, as one function. It takes the form, the key, the value, a button selector, and a read callback.

A read callback is better than returning a fixed field. Each editor exposes a different textbox, so the caller supplies that part. The assertions stay as they were. OK with "ann" should read "ann". Cancel with "bob" should still read "ann", because the cancelled edit must not be written back. The MSSQL test changes the same way. Both tests should pass exactly as before.